The hero row in the Chronicle screen is hard to follow because its local names mislead. The value that sets each card's size is called `card` and then `scale`, yet it is really the card's height in pixels. The champion check is called `won`. Anyone adjusting the layout has to work out that `scale` means pixel height before the stage width, halo and picture offsets make sense. Please rename these locals so the code reads plainly, and bring the comments in line. The on-screen result must be identical.

In the roster row, a per-card value is taken as the smaller of 210 and 1.5 times each hero's share of the screen width, where the share is screen width minus 80, divided by the roster count floored at 1. The code calls it `card`. Inside the loop it is multiplied by 1.18 for the champion and 1 otherwise, and stored as `scale`. That `scale` then becomes the stage's minimum height, with the width at 0.62 of it. It also sizes the halo icon at 1.2 times, is passed to `UiKit.Picture` as the picture size, and centres the halo and picture horizontally at 0.31 times. The boolean `won` records whether this hero is the champion and drives the 1.18 factor, the halo, the label sizes, the "Champion" text and the gold colour.

The trouble is only in the names. `scale` suggests a unitless factor, but every use treats it as a pixel length, and specifically the stage's height, since the stage is 0.62 as wide as it is tall. `card` does not say which dimension it measures. `won` reads as an outcome rather than the identity test it is, `h == champion`. So I will rename `card` to `cardHeight`, `scale` to `height`, and `won` to `isChampion`. I will also change the comments that write "0.31·scale" and "1.2·scale" to use height.

I considered deriving a real unitless factor and multiplying separate width and height constants by it. That would restructure the arithmetic and risk moving things by a pixel. A rename keeps every expression the same. I also considered folding the 1.18 multiplier into a named constant, but that goes beyond making the names honest, so I will leave it alone.

The halo position expression is a candidate for simplification, since 0.31 − 0.6 could be a single coefficient. I will keep the two-term form because it mirrors the comment's description of centring on (0.31, 0.5). The `horizontalOffset` computation already refers to `pic.CustomMinimumSize` rather than the size variable, so it needs no change. I need to catch every reference inside the loop: the stage, the halo, the picture, the picture's position, the label tuple and the label colour. A missed one would either fail to compile or, worse, bind to some other `height` in scope. I should check the rest of the method for an existing `height` or `cardHeight` before settling on the names.

There is no behaviour change to test. The checks worth keeping are that the project compiles and that the row renders exactly as before. That means the same card sizes at a wide resolution with few heroes, where the 210 cap applies. It also means the same layout for a roster of one, and the champion still drawn larger with its halo and gold labels. A layout snapshot comparison, if the project has one, would pin this down.